In the AP screen, leaving either the From or To date empty causes failures. Pressing Enter in one date box reloads the grid even when the other box is blank. Saving the settings tries to convert an empty date. These actions should simply skip work that needs a date when a box is empty, so the user can clear a date without the screen breaking.

Today the Enter handler that moves focus to dateTo reloads the grid only when dateTo has text. It ignores dateFrom, even though its comment says an empty date cannot be converted. The other handler, which moves focus to dateFrom, calls populateAPGrd with no check. populateAPGrd probably converts both dates, so a blank in either box can make the conversion fail. The save path has the same problem: it assigns apSysInfoObj.startDate and endDate from convertToDateTime on dateFrom and dateTo without checking either. I will guard both key handlers with the same condition, both boxes non-empty, and update the comment to say so. In the save path I will guard each date on its own. That way a blank date leaves the stored value untouched while the other date, the retain-display flag and the update calls still go through.

I am not putting the check inside convertToDateTime. It returns a DateTime, and there is no clear value to hand back for an empty date. A test should pin down three cases: Enter with either box empty does not reload the grid, Enter with both filled does, and saving with one blank date keeps the previous value for that date.